After the image export commands run, the CAD session is left in a bad state. Each command makes the drawing it loads for plotting the working database and never gives that role back. The document the user has open then no longer holds the working database, so later commands and code that rely on it act on the wrong drawing. Both export paths, including the window plot one, should return the working database to whatever it was before the command ran. This applies when the plot succeeds and when it throws.

Both commands read the drawing into dbWorking and make it the working database so the plot runs against it. Nothing resets that afterwards. When a command ends, HostApplicationServices.WorkingDatabase still points at a side database. The command probably also disposes or abandons that database. Either way, the open document's own database has lost its place. The fix is to record the working database at the very start of each command, before anything changes it, and put it back once plotting is over.

In the first command the plot sits in a try whose catch writes a message and returns. A finally on that same try restores the database on both the normal path and the exception path. The restore then happens before the image file check, which does not need the side database to be current. In the window command the try/catch sits inside the loop over the print areas. A finally there would restore the database after the first area, and the next area would plot against the wrong one. So I restore it in the catch just before its return, and again once after the loop ends. Any other early return that comes after the switch, such as a failure while reading the drawing, still needs a look so it does not skip the restore.

The test should run WindowPlotImgFromDwg from inside the CAD process with a real document open. It feeds the command a second drawing as input. Afterwards it checks two things: that a result JSON was written, and that HostApplicationServices.WorkingDatabase is the same object as the open document's Database. A plain equality check is not enough here, because the point is that it is that exact database.